The eligible-benefit query names its output columns after an older view type, while the other benefit query row types now live together in the API benefit models namespace. The query should take its column names from the row type that the eligible-benefit selection actually reads into. The SQL it produces must stay the same, so existing callers and result mapping keep working.

Today EligibleBenefitViewSql builds its column aliases with nameof on BenefitViewWithEligibleUsers: Id, BenefitName, RegisteredUsers and Status. Those aliases are the contract between the SQL and whatever class Dapper or EF maps the rows into. If that class is no longer the row type, the nameof references tie the query to the wrong type. A rename on the real row type would then not show up as a compile error. I will point the four aliases at BenefitEligibleSelectView in TorroRex.Entities.API.Models.BenefitModels and add that using. This matches the other view rows, such as RedeemedBenefitView and RedeemedBenefitCount, which sit in the same namespace.

I keep nameof and do not switch to string literals, because nameof is what keeps the query and the row type in step at compile time. nameof only gives the member name. So the emitted SQL only stays the same if BenefitEligibleSelectView has properties named exactly Id, BenefitName, RegisteredUsers and Status, and I need to check that. Other uses of BenefitViewWithEligibleUsers in the project still need a look. A test should check that the generated SQL still aliases those four names and that a query maps them onto the new type.